In the loop that walks the compiled instruction list, the flag that marks the first instruction has the bare name `b`. A reader has to trace its uses to learn that it decides where the breakpoint goes. It should have a descriptive name, with no change in behaviour, so the breakpoint logic reads clearly.

The method declares a bool `b` set to true, then loops over `m_alInstructions`, casting each entry to `ISHCompiledCodeEntry`. While `b` is true it copies `Breakpoint` onto that entry and clears the flag, so only the first instruction gets the breakpoint. The comment explains the purpose, but the variable itself says nothing. Next to `cte` and `nLoadCTE`, a one-letter name is easy to misread as something related to the constant-table handling further down. Renaming it to `isFirst` says exactly what it tracks.

I only rename the variable. I keep the flag rather than switching to a check on `i == 0`, because that would change the structure for no real gain. The declaration, the condition and the reset all have to change together, and nothing outside the method uses the local. Behaviour stays identical, so existing tests only need to confirm that only the first entry gets `Breakpoint`. The column alignment in the declaration block may need adjusting.